In the order report form, the report window opened from the order report receives the order type as whatever text the order type combo box displays. That display text is probably a friendly label rather than the actual voucher type code. The report window should be told the real voucher type of the selected order type, so that anything it does with that value, such as drilling into or labelling vouchers, works with the correct type. This applies to both report branches that open an "Order" window.

Today both branches that build the order report SQL finish by calling rptWindow.SetWindow("Order", cboOrderType.Text) and then LoadWindow. The Text property is only the caption of the selected combo entry. Judging by the rest of the form, the combo is probably filled with VTListItem3 objects that carry a separate VchType. If that is so, the caption and the underlying voucher type can differ, and the report window receives a label where it likely expects a type code. Whatever SetWindow uses that argument for would then misbehave or fail to match. The voucher type filter in the SQL here comes from vchtypeFilter, which is probably already built from the real type, so only the window setup is affected.

The fix is to cast cboOrderType.SelectedItem to VTListItem3 and pass its VchType, in both places. I'd rather read the value stored on the item than try to parse or map the caption. One edge case: if nothing is selected, or the selected item isn't a VTListItem3, the cast gives Nothing or throws. I still need to check how the combo is populated and whether an earlier branch ensures a selection. A test should open the report for an order type whose caption differs from its VchType and confirm that SetWindow gets the VchType value.